The block classes in valleLia.Blocks still refer to the connection data type enum through a nested path, umsrBlock.BlockConnectionDataTyp. Some also use other nested or hardware-namespace types, and one file reaches it as norvavan.BlockConnectionDataTyp. This inconsistency ties the blocks to an outer type and namespace that the project is moving away from, and it keeps them from compiling cleanly against a single, directly reachable BlockConnectionDataTyp. All block definitions should name the enum the same, unqualified way. Their behaviour must stay the same: the same connection data types and the same numeric and digital connection counts.

In this file two blocks are defined, a complement block and a sum block. Each declares its connections as umsrBlockConnection properties with DataType set to umsrBlock.BlockConnectionDataTyp.int_type. Each later counts its input and output lists by data type. Everything not equal to dig_type counts as numeric, and everything equal to dig_type counts as digital. The comments put those counts at one numeric in and one numeric out for the complement block, and two numeric in and one numeric out for the sum block. Digital counts are zero in both.

The need comes from where BlockConnectionDataTyp is meant to live. The sibling block files are being moved to an unqualified BlockConnectionDataTyp. Two drop umsrBlock. prefixes. One drops a norvavan. prefix. Some also drop a using umsrhardware directive. So the enum is probably being made reachable directly from valleLia.Blocks, or from some already-imported namespace, rather than nested inside umsrBlock. If I leave this file on the nested path, it either fails to compile once the nesting goes away or keeps a dependency the rest of the blocks no longer have. I still need to check where the enum is actually declared now, so the bare name resolves here without a new using.

There are alternatives the code itself suggests. I could add a using alias, or a using static for umsrBlock, and leave the call sites alone. That hides the inconsistency instead of removing it, and the other block files are already being written with the bare name. Matching them keeps every block readable the same way. So I replace the qualified references in place: the five connection initializers and both sets of four Where filters.

Edge cases are mostly about name resolution. If a BlockConnectionDataTyp also exists in another imported namespace, the bare name could become ambiguous or bind to the wrong enum. The member names int_type and dig_type would then have to exist there too, and the numeric values could differ. I should confirm there is exactly one such enum in scope, and that umsrBlockConnection.DataType is typed as that same enum. Otherwise the assignments and comparisons fail to compile or compare the wrong values. Other sibling files also rewrite ValueVataTyp and MetaInfo.Format as literals and replace umsrBlock.umsrInternVarDesc. I should check whether this file has similar references outside the hunks I'm touching, such as internal variable lists or ValueVataTyp, that would also break.

Beyond this file, the remaining block classes that still say umsrBlock.BlockConnectionDataTyp or norvavan.BlockConnectionDataTyp need the same treatment. So does any serializer or editor code that switches on the enum through the old path. A solution-wide search for the qualified forms is the practical check.

A test should pin down behaviour, since the text change itself is trivial. Constructing each block and running its initialization should give the same counts as before. The complement block should have NumericInConnectionCout of 1 and NumericOutConnectionCount of 1. The sum block should have 2 and 1. Both should have DigitalInConnectionCount and DigitalOutConnectionCount of 0. Each connection's DataType should equal BlockConnectionDataTyp.int_type. A similar check on the limit block, with its dig_type outputs, would confirm digital counting still works through the unqualified enum.